The headless game world we build for tests is missing the scene-level singletons that the HUD, the menus and level objects reach through their static `instance`. Examples are the music handler, the boss HUD, the message banner, the kin board, special notifications, the skip timer, the dialog options, the checkpoint/grow/teleport/upgrade menus, the trade window, the keybinds panel, the action bar and object fading. Code that touches them probably finds nothing there.

The talent-tree hunt page also lacks its bestiary. While a menu is open, pressing TalentTree does nothing, so it cannot close that page.

Each singleton should exist exactly once. TalentTree should open the Talent Tree panel and close it again, and so should Cancel.

Today the world builder makes the menu, some trigger objects, then the player and the rest. It also registers default keyboard maps from two space-separated action lists. The Gameplay list already has TalentTree, but the Menu list does not. Once the menu is open, input probably switches to the Menu category, so TalentTree can open the hunt page but never toggle it shut. Adding TalentTree to the Menu list is the whole input fix. It binds to KeyCode.None like the others, so nothing else is affected.

The bigger gap is the singletons. Gameplay and UI code calls things like the upgrade window, the message handler or the checkpoint menu through `X.instance`, and none of those objects are in the scene. I want each one built exactly once, right after the menu exists and before the player. The player's initialisation or its handlers probably reach some of them early. Boss-specific and level-specific singletons stay out, since they belong to level content, not the shell world.

A few of them, like MusicHandler, UISelectionUtilities, the interactive message handler, the action bar and object fading, need nothing beyond the component, so a bare scene object is enough. Most of the rest hold serialized references: arrays of frames, text fields, animators, canvas groups, buttons. Their Awake or update code will dereference those. A single "add every type" loop would compile but leave nulls everywhere. So I build each one with named children. I set the fields I know matter explicitly and let the existing wiring helper fill the remaining engine references with children. I'll add small helpers for that. One adds a component, sets given fields and wires the rest. One makes N numbered children, either as engine components or as wired game components, depending on the component's assembly. One makes bestiary family frames with the grow flag set.

These objects must not show up or interfere at start, so I hide them. The graphic carriers of the upgrade window and the checkpoint menu are deactivated. The banner's alpha controller and the skip timer's canvas group go to zero, and the skip timer's group object is deactivated too. The grow, upgrade and teleport panels and the modifier effect frame start inactive. Some references cross objects. The dialog handler needs the grow menu. The trade window's confirm button needs a persistent listener to ConfirmPurchase. Each keybind row's button needs one to ButtonPressed. The settings handler's panels become just the keybinds panel, which I build under the existing options handler instead of a new object. The hunt page gets its bestiary handler on the same object as the existing tree handler, with family frames, category animators, rank infos and benefit texts. The grow menu needs attribute data from the global references, indexed one past the loop counter. I should check that enum offset.

The test should pin both behaviours. For every singleton type, `FindObjectsOfType(t, true)` counts exactly one, so neither a missing object nor an accidental duplicate slips through. It includes inactive objects because several of these start hidden. The menu round-trip test should add TalentTree and expect "Talent Tree Panel". It should then close that page once with Cancel and once with TalentTree itself, and see "menu: closed" after both. The existing cases for Inventory, Map and Settings should still pass with Cancel.